The test harness's prefab registry cannot play out a lost stage. There is no game over window, so a stage whose moves run out, followed by the continue window's no, opens nothing usable. There is also no hearts shortage window, so starting a stage from the map with no lives left goes nowhere. The retry window also lacks its present button. The registry should supply a game over window with working retry, shop, present and retire buttons, and a hearts shortage window whose yes opens the shop and whose no gives control back to the map. This would let a test lose a stage, retry it, retire it, and then hit the no-lives path.

Today `RetryWindow` takes no arguments and always builds a `PuzzleRetryWindow`. Its yes button is a `PuzzleStartButton` with a flying `ItemGetAnimator` and an `Fx` animator that has a single "Play" clip, stored in both `m_YesBtn` and `_startButton`. The window also gets a no button, placeholder sprites, and the remaining and hearts nodes, and then `Fill(window, 1)` fills whatever is left. No button is wired to `OnOpenPresent`, and neither `PuzzleHeartsShortageWindow` nor `PuzzleGameOverWindow` is registered. That is why a lost stage and an empty-lives start cannot be driven from a test.

The hearts shortage window subclasses the retry window, so I will make `RetryWindow` take a `Type` and register both prefabs through it. I get the component as `go.GetComponent(type)` cast to `PuzzleRetryWindow`, so the shared field wiring applies to either one. The yes button is where the two differ. The shortage window's retry does not run a start effect. If its yes were a `PuzzleStartButton`, the click would probably hold the map's next start waiting for an effect that never plays. So for the shortage type I use a plain `WindowButton`, typed as `ExclusionButton`, and build the start effect only when the button really is a `PuzzleStartButton`. Because of that branch, `_startButton` stays unset on the shortage window. I pass it to `Fill` as an exclusion so that `Fill` does not stuff a placeholder in behind my back. I still need to check that the exclusion parameter of `Fill` works the way I expect.

Both windows get `m_Present`, wired to a button calling `OnOpenPresent`, because the coin gifts show that button. Registering with lambdas that pass the type keeps a single builder, so I don't have to copy a near-identical method.

For the game over window I use the existing `Window` helper with a callback. The callback adds `RetryStageButton` to `OnRetryStage`, stored as `_retryButton`, and `OpenShopButton` to `OnOpenShop`, stored as `_shopButton`. The code hides the retry button when no lives are left, so it has to be a real object. It also adds a `GroupCenter` node, stored as `_groupCenter`, with `OpenPresentButton` inside it calling `OnOpenPresent`. I expect `Window` to handle retire and the main and suggested card parts with their buttons, but I should check how it names and fills those. The test will tap an `OnRetireStage` child, so that name has to come out of it.

Other pieces move at the same time. The stage detail's target score text has to sit inside its target score area, so a stage with no score target hides it along with the area. The shared move-playing loop in the tests becomes a helper.

The test should lose normal stage 2 by swapping only at the right side, away from the grass. It taps the continue window's no and waits for the game over window. Retry should start a new board and cost one life. Losing again and retiring should return to the map. The test then spends the remaining lives by starting and retiring, and checks that the detail shows the stage's own target and no score target. With no lives left, start must open the hearts shortage window: its shop button opens the shop where hearts are sold, and its no closes it. Afterwards the map must accept taps again, both the life button's purchase and the stage's start. That last check is the one that would catch a yes button which blocks the next start.